When a single-play hole finishes and unlocks new holes, the result screen goes straight back to hole select on the second tap. The player never learns that a new hole opened up. Before hole select, the game should show the unlocked hole's NPC window, and only return to hole select once the player backs out of that window. Separately, nothing currently checks that the curve picker refuses a curve the player cannot control, or that a skill deducts its MP and takes effect. Both need test coverage.

At the moment `SinglePlayResult` calls `SceneSelector.LoadHoleSelect()` directly once the record labels have been shown. The server state already reports `UnlockedHoles`, and `AddUnlockedHoleIds` records the new holes, but none of that reaches the player as a visible announcement. I want the result screen to hand the hole-select load to the NPC window as a callback, so the load happens only after the window closes. The unlock code also has to remember each hole ID for the window. Keeping the scene load as a continuation means the existing flow stays intact, and the window works as a gate rather than a separate screen with its own navigation.

The existing test for finishing hole 1 needs updating, because two taps no longer reach HoleSelect. After the second tap, the test should wait until the NPCWindow's Back/Button exists and its `UIButtonMessage` target is wired up. The target may only be assigned once the window has populated, so tapping before then would be flaky. Then it taps Back and waits for `Application.loadedLevelName` to become "HoleSelect". The test comment should describe the new order.

I'm also adding a test that plays hole 1 and opens the curve table. Tapping フック should leave `ShotCurveType.code` at 0, since that curve is beyond the player's control. Tapping ドロー should set it to 1. Then the test selects the マジックストップ skill, asserts that `Player.Mp` is 70 afterwards, and waits for `WindVelocity` to reach 0. The wind stops only after the cut-in plays, so an immediate assertion would be wrong. The exact MP values probably depend on the test character's setup, which I should confirm against the fixture.